Pasting copied particle models into a distribution creates them in the document the models were copied from, not in the document of the simulation being pasted into. Separately, closing this form leaves it subscribed to controller-change and session-roll events. Pasted models should belong to the target document, and a closed form should stop reacting to events.

In the paste path I queue a task through SpaceClaimUtils.AppendTask that builds each new ParticleModelWrapper. It takes the part from m_copiedDistributionWrapper.Subject.Document.MainPart, which is the source document of the copy. When the user copies in one document and pastes into a simulation in another, the new model is created under the wrong main part. It is then still handed to ww.AddOrUpdateParticleModel. The target is the document of the `controller` in scope, so I create the model under controller.Document.MainPart. Copy and paste within one document behaves as it does now.

The form also subscribes to SimulationController.ActiveSimulationControllerChanged and SpaceClaim.Api.V251.Application.SessionRolled. Dispose never unsubscribes, so after the form closes those static events keep it alive and call its handlers. I unsubscribe in Dispose when disposing is true, before components are disposed. A test should paste across two documents and check which part owns the new model, then close the form and confirm the handlers no longer fire.